The CadEditorViewModel partial class no longer builds. Several of its partial files each declare the same private fields, such as _session and the per-template _xxxEdit, panel, result and diagnostic fields. Each field should be declared exactly once across the partial class so the project compiles again.

CadEditorViewModel is split into many partial files. Several of them declare their own copies of shared state. In this file, _session and _shwEdit sit at the top of the class, and _sdhEdit and _sdhPanel appear again beside the soap dish members. The same names, and many others, are repeated in the other partials: the whole run of TemplateEditSession fields (_bgcEdit through _tcapEdit, plus _nameplateEdit), _sdhResult, _pltPanel, _trayPanel and similar. C# rejects a duplicate member across partial declarations, so the class cannot build. This file keeps _shwDiagnostic, _sdhStepQueue and _sdhUpdating, so the copies of those elsewhere have to go.

I am not adding `partial` modifiers or renaming anything, because the fields really are shared state. The fix is to delete the redundant copies and keep one declaration per name. The _sdhDiagnostic declarations do not agree: the tuple's third element is named Poses in one file and DocumentPoses in another. I keep one and check that every caller uses the member name it needs.

After the cleanup I need to confirm that _session, _shwEdit, _sdhEdit and _sdhPanel each still have exactly one declaration somewhere, probably in a central partial. I also check whether readonly and nullability match what the constructor and usages expect. A successful build is the test.